The staff monthly allowance read stores its earning and deduction lists on a shared singleton and fills them in place. When two requests run at the same time, one request can replace the other's lists between filling and returning. A caller can then get another staff member's earnings or deductions, or a mix of two. Each call's response should always carry the lists built from that call's own result set. The properties on the object should still hold the latest lists, so existing readers keep working.

Right now the method assigns fresh lists to the instance properties objStaffEarningAllowancesList and objStaffDeductionAllowancesList, fills them from the result set's tables, and builds the StaffMonthlyAllowanaceBO from those same properties. The object is a shared singleton, so a second request entering the method swaps the property references. From then on, the first request's rows go into the second request's lists, or its response picks up the other lists. The problem is shared mutable state between the fill and the read.

The smallest fix is to declare local lists with the same names. The local names shadow the properties, so the existing fill code and the response construction bind to the locals without any other edits. After the response object is built, I copy the locals back to this.objStaffEarningAllowancesList and this.objStaffDeductionAllowancesList. That keeps the properties as "last read" for any code that reads them, and since they can still be read from outside, I can't simply drop them. Making the whole object per-request or adding a lock would be cleaner, but it changes how the singleton is wired up and slows concurrent reads. I also update the summary comment so it states that each read fills its own lists and its response holds those.

One edge case remains. The write-back only happens on the path that builds the response. If the data set is null or has no tables, the properties keep their previous values, which also differs from before. RecordCount is still the sum of both tables' row counts. A test should run two overlapping reads for different staff and check that each response holds only its own rows and that RecordCount matches those rows.